On devices whose locale writes decimals with a comma, several games misread the animation and speed values in their XML config. Frames then change at the wrong pace, and falling items and NPCs move at the wrong speed. Those values should be read the same way on every locale. The game tests should check this for the NPC and player animations that lack coverage today. They should also stop repeating the locale-switching boilerplate and stop hanging forever when a wait condition is never met.

The loaders call float.Parse on attributes such as "speed" and the garbage and NPC speeds without giving a culture. Under de-DE a value written with a period either fails to parse or comes out wrong. The fix is to pass CultureInfo.InvariantCulture in the car animation loader, PlayerModule, and DropGameModule. That matches how the config files write these values. Setting the thread culture at startup would also work, but it would change formatting across the whole app, so I would rather be explicit at each parse.

On the test side, this file and the baby-animation test each save CultureInfo.CurrentCulture, switch it to de-DE, and restore it in a finally block. The same block would be copied again for the new NPC and player tests, so I am moving it into the shared base class as WithCommaDecimals, which takes an action. The loop that counts frame changes moves there too, as Changes. It samples a string, waits 0.1 s, and does this ten times. In this file the idle NPC test keeps its bound of 4 to 10 changes for a 0.2 s frame time. The new player test expects 6 to 10 changes for a 0.1 s frame time.

In the round-1 test, two while loops wait for NpcRow2 to become active and for two NPCs to show actions. If the game never gets there, the test hangs. I am capping each loop at 100 waits of 0.1 s. The test then falls through to its later assertions and fails instead of stalling the run.